The transmission form has fallen out of step with the document classes it uses. The bulk import of inventories and fuel-station orders from the collector gets its document and position table names as loose strings at each call site. Those strings can silently disagree with the document type being imported. The retail document class is referred to by a long qualified name. The DRIVE order view fills fields that the DRIVE report does not need, and its description wrongly says the sheet may carry name and price. I want each document type to determine its own tables, and the form tidied to match.

Today, the two collector import handlers each call ImportujZBazyKolektora with a pair of literal table names and a fresh template document. The inventory handler passes "dokumentyinw" and "pozycjeinw" with a ClassDokumentInw. The fuel-station handler passes "dokumentysp" and "pozycjesp" with a ClassDokumentSp. Inside, the method selects IdDok from the document table and loads each document through wzor.Wczytaj. It checks for duplicates with DokumentIstniejeNowyInw or DokumentIstniejeNowySP, depending on the runtime type. It then copies position rows with an INSERT into the positions table. So the method already branches on the template's type, but the tables come from somewhere else. A caller can pair an inventory template with fuel-station tables and nothing would catch it.

The cleaner source of truth is the document object. I'm dropping the two string parameters and reading wzor.TabelaDokumentow and wzor.TabelaPozycji on the ClassDokument base instead. I still need to confirm those members exist on ClassDokument, or add them. Each subclass must return exactly the names the callers pass now, or the SELECT and the INSERT will hit the wrong table. I considered a switch on the type inside the method, since the duplicate check already does that. But that spreads table knowledge across the form again, and the class is where Wczytaj already knows its own storage.

The retail document is spelled PriceChecker.klasy.ClassDokumentDetaliczny in the comment-editing handler and in the retail import loop. I'm shortening both to ClassDokumentDetaliczny. That only compiles if the name resolves unambiguously from the Transmisja namespace. I need to check whether a using directive covers it or whether the class now lives where it resolves directly. The declared type of the UtworzDokumntDetal result has to match as well.

In linkLabelTransformDrive_Click, each position takes EAN from the sheet and Nazwa, CenaSprzedazy and StanVelviren from the goods record. It also sets NOM from towar.nom and Sciezka from the file path. The DRIVE view doesn't need those two, so I'm removing both assignments. I still need to check whether the DataTable built afterwards, or any column setup, reads NOM or Sciezka, because those columns would then be empty or missing. The summary comment currently says the sheet may optionally carry name and price. In fact the code takes name and price from the goods base, so I'll rewrite the comment to say that. I'll also note there that "Brak" means stock below the ordered quantity, which should still be confirmed against the code that fills that column.

In the small grid form that goes with this, the System.Data.SQLite using looks unused, so I'll remove it. The load code currently sets both AllowUserToAddRows and buttonDodaj.Visible to false. I'll keep hiding the button but stop forcing AllowUserToAddRows off, so the grid's own setting applies. I should check whether that re-exposes the new-row line and whether saving copes with it.

For tests, I want to import a collector database containing both inventory and fuel-station documents. Each handler should read only its own document table and write positions only into its own positions table. Documents already present for the same day, type and description should be skipped, and the returned count should equal the documents actually added. For DRIVE, a sheet with EAN and quantity should produce rows with name, price and stock from the goods base. Opening the retail comment editor should still load and save the description.